In the price list's All tab, opening the "Without category" folder does not behave like opening any other top-level folder. It should show just the uncategorised items and put the folder's own title in the header. Users rely on it to find products that have no category.

The static WithoutCategory entry sets ParentId to RootCategoryId. Probably the other top-level categories carry no parent, and the navigation code treats a folder with a parent as nested, so this pseudo-folder ends up handled as a subfolder of the root. I could special-case WithoutCategoryId wherever the tab handles a selection. I'd rather fix the data, since other code probably shares the same parent check and would need the same special case. The right fix is to drop the ParentId assignment so the entry looks like a true top-level folder. Anything that currently depends on WithoutCategory having RootCategoryId as its parent still needs a look, for example root-level listings or the back-navigation logic.

The test signs in, starts the hub and the All tab, and calls CategorySelectedCommand with WithoutCategory.Id. It should pin down two things. The listed titles must be exactly "Home delivery", which is probably the only uncategorised item in the test data. CategoryTitle must become WithoutCategory.Title. The title likely updates asynchronously, so I wait on it with Until instead of asserting it immediately.